When a stored design opens on the design screen, only the shear, moment and deflection cards get their results. The slope card, the top and bottom bending stress cards and the shear stress card stay empty. The result pages and the equations page show nothing. Dragging the ruler does not give the cards a pass/fail reading against the material's strengths. The cards and pages should be filled in as well. The stresses should be computed from the named section's modulus and area and checked against the yield and shear strengths. Each card's check should follow the ruler. The equations page should list every range's expressions.

Today the screen test builds a simply supported beam with a midspan point load, saves it, opens it, and waits until the deflection plot is non-null. It then checks only moment, shear and deflection. The design carries an elastic modulus and a moment of inertia, but no yield or shear strength and no section reference. So even with the rest wired up, nothing would give the stress cards a section modulus, an area or a limit to check against. The calculation update also marks `equationSystemReplaced` and fills only the bending and shear data. It never fills slope data, per-fibre stresses or shear stress, which explains the empty cards.

The fix belongs in the production code. The update builder needs to fill `slopeData`. Top and bottom fibre stresses come out as M/S, with tension positive, so the top fibre reads negative under sagging. They are limited by the tension and compression capacities from a bending-stress ratio. Shear stress comes out as V/A, limited by the shear capacity divided by A. When S or A is missing, the arrays stay empty, so a design without a section simply shows no stress curve; it does not throw. The editor has to hand the four new diagram views to the controller. The slope page has to build its indexed diagram from the equation system. The chart page has to add its diagrams view as a subview. The result pages have to point at the equations view. The equations view has to store and paint its rows. A ruler move has to broadcast the horizontal reading so the cards' `limitCheck` updates.

For the test, I'm using a real shipped section, W12X26, looked up through the section search service, rather than made-up S and A values. The stress card pulls the modulus through the designation reference, so the test exercises that lookup path. That means the section table has to be loaded first with `CrossSectionApi.loadSync()`. The expected S and A are read back from the same shape info, which keeps the test independent of table values.

The wait condition has to change. The deflection plot arriving doesn't mean everything has arrived. The equations page receives the results last, so I wait until `equationsView.rows` is non-empty, still with the five-second deadline.

On the assertions: slope for a midspan point load runs from −PL²/16EI at the left end to the same value positive at the right. The bottom fibre peaks at PL/4S and the top at −PL/4S. Average shear peaks at P/2A. Stress values are compared to 0 decimals because they are in pascals. The slope, deflection and shear result pages each have two ranges, one per side of the load, and the slope page's first range starts at −θ.

Then I drag the ruler from its current spot to three quarters of the span, through the interaction controller's touch start, move and end. At x = 3L/4 the moment is PL/8 and the stress is PL/8S. The bottom-fibre badge ratio is that over fy, and the shear badge is P/2A over fv, both below 1. The equations range controller should be on the second range, page 1, starting at L/2.

Finally the equations page should list eight rows, four quantities for each of two ranges. The first range's shear reads "V = 5000" and its moment "M = 5000 ξ". The second range's shear reads "V = -5000".